The Modbus write conversion is cluttered with casts that do nothing, such as a redundant UInt16 cast inside the int and float word-splitting expressions. They make the byte and word order harder to read and review. The wanted outcome is cleaner expressions that put exactly the same register words on the wire.

For int and float values, the write path takes the little-endian bytes from BitConverter.GetBytes. It builds convertData[0] from temp[3] and temp[2], and convertData[1] from temp[1] and temp[0]. The first word is written as (UInt16)((UInt16)(temp[3] << 8) + (temp[2])). The inner cast does nothing useful. A byte shifted left by 8 is at most 0xFF00, which already fits in a UInt16. Adding a byte promotes the sum back to int anyway, and the sum never exceeds 0xFFFF, so only the outer cast matters. Removing the inner cast changes no value, even under checked arithmetic. I keep the byte-by-byte form rather than switching to BitConverter.ToUInt16 or shifting the whole integer, because the current shape mirrors the word order that Read expects and is easy to check against it.

The same redundant-cast cleanup runs through the caller and the UI code, so the style stays consistent. A test should pin down three cases: 0x00010002 becomes 0x0001, 0x0002; 1.0f becomes 0x3F80, 0x0000; and -1 becomes 0xFFFF, 0xFFFF, which exercises a high byte of 0xFF.